When the notification search is called with a page size of zero or less, meaning "no paging", the query gets a bad LIMIT and OFFSET and returns nothing or errors. Callers that ask for every matching notification should get all of them, still filtered and sorted.

The search method builds a query with LIMIT @p(i+1) OFFSET @p(i+2) and fills those slots straight from search.PageSize and (search.PageNumber - 1) * search.PageSize. With PageSize 0 the LIMIT is 0, so no rows come back. A negative size, or a PageNumber of 0, gives odd limits or a negative offset. Nothing handles the case where a caller wants the full list. The SQL uses IFNULL and LIMIT/OFFSET, probably SQLite, where LIMIT -1 means no limit. So when PageSize is not positive I pass -1 as the limit and 0 as the offset, and leave the rest unchanged.

I prefer this to building a second SQL string without the LIMIT clause. The parameter layout and the TotalRecords window count stay as they are. Cases a test should pin down: PageSize 0 and a negative PageSize both return every filtered row from the start, and a normal positive page still uses the existing offset math. Whether the target database really treats -1 as unlimited still needs a check.